In the channel button click handler, the local variable that holds the chosen action is called `mystring`. The name says nothing about what the variable is, so the dispatch logic is harder to read. It should get a descriptive name, and behaviour should stay exactly the same.

The handler reads the button's `strAction`. If that is null or empty, it falls back to `strText`. It then switches on the result: "subscribe" is one case, and the default shows a "not implemented yet" message through `MessageWindow.ShowMessageWindow`, passing the same value. The value is really the action to dispatch, so `mystring` hides its purpose. I will rename it `actionToRun` everywhere it appears: the declaration, the null-or-empty check, the fallback assignment, the switch expression and the default-case message call.

This is a pure rename. The fallback still uses `string.IsNullOrEmpty`, and the cases and message text stay as they are. The variable is local, so nothing outside the method needs to change. I still need to check that no other local in the method is already named `actionToRun`. No new test is needed. Any existing checks of the subscribe path and the default message should pass unchanged.